The client crashes with a null reference in two situations. One is when a request to show an entitlement names an entitlement the server cannot look up. The other is when an icons-ready event arrives before the view model has a server. The client should ignore these cases and keep running.

In the show-entitlement handler, `args?.Server.LookupEntitlement(args.Entitlement)` can give null in two ways. The args can be null, or the lookup can find nothing. The next step reads `entitlement.Id` inside the `FirstOrDefault` predicate over `DisplayEntitlementItems`. That throws when the lookup returns null and there are items to check, since the predicate only runs if there are items. By then `applicationService.OnClientShow()` has already run, so the window still comes up. The simplest fix is to return right after the lookup when the entitlement is null. There is nothing to select, so leaving early loses nothing.

The `EntitlementIconsReadyEvent` subscription compares `s.Uri` with `this.server.Uri`. The event aggregator can probably deliver an event before `server` is set, or after it is cleared. In that case the comparison throws. Changing it to `this.server?.Uri` means the comparison is false when `s.Uri` is non-null, so the event is ignored like any event for another server. If `s.Uri` were itself null, null would equal null and the loop would run. That edge case still needs a look. Tests should pin down that both paths raise no exception.